The pattern spawner never moves past the easy set. Because the current set is a copy, the checks that should step it from easy to moderate to difficult never match. The index into the set is also never reset after a switch, so a new set would not start at its first pattern. Runs should move through easy, moderate and difficult patterns in order, each set from its first pattern, so difficulty actually rises.

In Start, currentPatterns is set to EasyPatternNumbers.Clone(), and PickaSetOfPattern assigns clones of the moderate and difficult arrays too. The selection then uses currentPatterns.Equals(EasyPatternNumbers) and similar calls. On arrays, Equals compares references, so a clone never equals its source, none of the branches match, and the progression stalls. The fix is to store the set arrays themselves rather than copies. The code only reads from currentPatterns and never writes into it, so sharing the array looks harmless, though I should check nothing else mutates it. I could instead compare arrays element by element, but then Easy and allPatterns could become ambiguous, and plain reference identity is what the branches already assume.

The second fault is the index i. Start resets it to 0, but when i reaches currentPatterns.Length and a new set is picked, i stays where it was and carries the old set's length into the new set. So I reset i to 0 right after PickaSetOfPattern. Sets of different lengths are the edge case. A test should check that after the easy set is used up, moderate patterns spawn starting from the first one, then difficult patterns.